On Mono, two things go wrong in this data-structure form. The component grid shows no component-type icon for rows that come from data binding. Deleting DSDs with the background worker takes the rows off the grid but leaves them in the underlying data source, so they come back or get saved wrongly. Both should behave on Mono as they do on .NET, so the UI can be tested there.

The component grid depends on componentDataGridView_RowsAdded to set up each row, and the image column componentTypeImage depends on the cell falling back to the column's Image. Under Mono, rows added by data binding do not raise RowsAdded, and a cell with no value draws nothing. My fix is to handle DataBindingComplete, set each row's image cell value to componentTypeImage.Image, and then call componentDataGridView_RowsAdded myself with a DataGridViewRowsAddedEventArgs covering Rows.Count rows starting at index 0. On .NET RowsAdded probably fires as well, so the handler may run twice for the same rows. That needs a look to confirm it is idempotent. Rebinding triggers DataBindingComplete again, which is what I want after the parent row changes.

In the delete-completed handler, dsdGridVIew.Rows.Remove on a bound row does not reach the data source under Mono. Removing the row's DataBoundItem through dSDSetBindingSource is the right route on both runtimes, and it is better than reaching into the DataTable, because the binding source keeps currency and the grid in sync. One case to check: if DataBoundItem were null, for example on a new-row placeholder, the call would misbehave. Tests should check that the image cells carry the image after binding, and that deleted DSDs are gone from the dataset.